Our test comments are littered with bare codes like "J26", "J61" or "J56, J11", and the host-actions class header calls its tests "Jobs". Nothing in the test suite says what these codes mean, so a reader learns nothing from them and has no way to look them up. I want every test comment to stand on its own: keep the plain-language description of what each test checks, and drop the codes. A comment that was only a code should disappear. Test names and behaviour must stay exactly as they are.

The host-actions test class opens with a comment saying "Jobs reached through the host's player actions". Nearly every [Fact] after it has a trailing comment. Some are just a code, such as "// J26". Others start with a code, or several, and then a colon and a sentence, such as "// J61: a kill step counts the player's own blows". The home tests, the joined-player tests and the key and config tests follow the same pattern. The home-tests header also carries its codes in brackets ("The home key (J20, J55), ...").

The codes are the problem. Nothing in the test code says what a J-number refers to. A reader who sees "J70, J2, J16" on the non-admin test learns nothing, and the codes cannot be checked or kept current from inside the tests. The descriptive half of each comment is the useful part, because it says in words what the test pins down, for example that Shift held with E on a perch sends Munin and not Hugin. "Jobs" in the class header is the same kind of label and does not describe anything, while "Tests" does.

I considered explaining the codes, either with a legend at the top of each file or with the matching text written next to every number. Both leave a second naming scheme in place that has to be kept in step with whatever it points to. The test method names are already long and descriptive, and the sentences after the colons add the detail. So I remove the codes and keep the sentences. Where a comment is nothing but codes, such as "// J56, J11" or "// J57", I leave a plain [Fact] with no comment rather than inventing a new description.

A few cases need care when the prefix goes. Once a prefix such as "J61: " is removed, the sentence becomes the start of the comment, so its first word needs a capital: "A kill step...", "The rest step...", "On Odin's Wings...". The rudder test reads "J56's ship: ...", where the code is part of a possessive. Deleting the code alone would leave a broken phrase, so it becomes "The ship: E at the rudder takes the helm...". The spawn-cheat comment "J37 through the spawn cheat" has no colon, so it becomes "Through the spawn cheat: ...". The wording after the prefix stays untouched, including the Ukrainian in-game strings. The asserted text is not changed anywhere.

The same cleanup applies across the other test files: the joined-player tests, the home tests with their bracketed header, and the key and config tests, where "J69: a value of `5. Raven items`..." loses its code. There are further files I have not opened yet. Before I call this done I should search the whole test project for any remaining "J" followed by digits in comments. I also need to check that no code anywhere parses these comments or relies on the codes. That seems unlikely for plain // comments, but it still needs a look.

No behaviour changes, so no new test is needed. The check is that the project still builds and that the same set of [Fact] methods is found and runs with the same results as before. Nothing executable is touched, only comments, so any difference in results would point to an accidental edit. A final search for the J-code pattern should come back empty across the test sources.